The matrix and polynomial library is missing several operations users expect. Polynomials cannot be multiplied or divided, no characteristic polynomial is available, and a square matrix cannot be balanced or reduced to upper Hessenberg form. @PolMul, @PolDiv (quotient or remainder), @CharPoly, @Balance and @Hess should be added. Routines such as nullspace solving also need a singular value decomposition and an ascending sort of one matrix column or row. Results should be exact where possible: integer matrices give exact characteristic polynomials, a remainder that vanishes comes out as [0], and rank-deficient matrices give exactly zero singular values.

The class currently ends after a routine that frees its scratch slots, and there is nothing after it for these operations. I am adding an SVD, column and row sorts, and five user functions. The user functions follow the pattern the library already uses: save MultiFD.expanded, Calc.fMC and MultiID.mMax, call XPCalLst.Expand, work at the raised precision, restore the three values, and store the result through Calc.SetToNM so it is rounded back to the caller's precision.

For the SVD I use one-sided Jacobi rotations (Hestenes) and not a bidiagonalisation with implicit QR. It needs only column dot products and plane rotations. It is accurate at arbitrary precision, and it gives V by applying the same rotations to an identity. The hard part is stopping. A pair of columns counts as orthogonal when gamma² <= eps2·alpha·beta, with eps2 = baseM^-2(fMC-2). That sits two words above the round-off of the sums, so noise cannot keep a sweep alive. Rank-deficient input leaves columns that hold only round-off and would rotate forever. So at the start of each sweep I zero any nonzero column whose norm² is at most eps2 times the squared Frobenius norm. A zero column then gives gamma exactly 0 and is skipped. I still stop after 100 sweeps with an error, and I check MuInterrupt and muAbort for each pair. At the end, singular values at or below smax·baseM^-(fMC-fGuard) become exact zeros with zero columns in u, so that SolveH can find nullspace vectors by an exact test. SortUWV then orders them ascending. I still need to check that SortUWV exists and that it keeps u, w and v aligned.

QuickSortC and QuickSortR copy the references into an array and sort it with a middle-value quicksort. The quicksort recurses on the smaller part and loops on the larger one, so the stack depth stays logarithmic. When the elements are written back, `swapped` is set only when the value at a position actually differs. Equal values that trade places are not reported as a change.

PolMul adds the product of row i of u and row j of v into row i+j. PolDiv works on copies and strips leading zeros with PolNorm. When the divisor's leading coefficient is zero it reports "PolDiv: division by the zero polynomial". Each update during the division borrows the cancellation test from RREF: if the new value is negligible against the old value at the caller's precision, it becomes exact zero, so an exact division leaves [0]. The remainder cases need care. When deg u < deg v the remainder is all of u, and a constant divisor leaves [0]. CharPoly uses Berkowitz's division-free method because it stays exact for integer matrices, which a method based on Hessenberg reduction would not. Balance scales rows and columns only by powers of 10, which is exact in decimal. A scaling is applied only when it cuts c + r by more than 5%, and passes repeat until nothing changes. Hess does stabilised elimination: it swaps row and column m with the pivot row and column, then eliminates below the subdiagonal while compensating the columns to keep the matrix similar.

For edge cases, a non-column argument gets ErrNotColumn, and a scalar or non-square argument gets ErrNotMatrix or ErrNotSquare. Hess leaves matrices with n < 3 unchanged. A zero pivot column in Hess is skipped, and Balance skips an index whose row or column off-diagonal norm is zero.

The interpreter's function table probably needs entries for the new @-functions, and that still needs a look. Tests should pin down the worked examples: [2,0]*[1,0] = [2,0,0]; [1,0,-1]/[1,-1] gives quotient [1,1] and remainder exactly [0]; CharPoly of [[0,-2],[1,3]] is [1,-3,2]; Balance turns [[1,100],[0.01,1]] into [[1,1],[1,1]]. For the SVD, a rank-deficient matrix should come back with exact zero singular values, ascending w, and U diag(w) Vᵀ reproducing the input.